The repository base class in the quaroMex namespace has a handful of cryptic or joking local names and one unprofessional doc comment. In the lookup path they include `ftbd`, `raviResult`, `guf`, `filters2` and `gsrs`, and the timer setup uses `timeToFour` even though the target hour is configurable and the repeat interval is six hours. The `user` parameter of `AfterAddOrUpdate` is documented as "Just who dadzone it." These names make the paging, global-search and scheduling logic hard to follow and review. Please rename them to say what they hold, and fix the comment. Behaviour must stay exactly the same.

This is a readability pass over existing code. I'm not changing any logic, so every rename has to be purely local and consistent within its scope. I'll start by going through what each odd name actually holds, so the replacement describes its real role rather than just sounding tidier.

In the lookup method, `ftbd` starts at -1. It is set to `newData.Count` only in the global-search branch that builds `newData`, and later, if it is zero or more, it becomes `results.TotalItems`. Otherwise the count comes from `LookupCount`. So it is a total supplied by the search path, with -1 meaning "not provided". I'll call it `searchEngineTotal`. That name fits the branch that produces it, and the `>= 0` sentinel check stays as it is. `raviResult` holds whatever `RunBeforePagingEvents` returns when the request is not an export and `request.AfterLookup` has entries, and it short-circuits the normal result building when it is not null. That makes `beforePagingResults` accurate. I'll keep the `is not null` check and the position of the early return exactly where they are, because moving the return above the `MapToProp` handling would change behaviour.

In the master-details search branch, `guf` is the filter built by `BuildGlobalSearchFilter` over `detailsSearchColumns`, and `filters2` is a copy of `detailsRequest.Filters` with that filter added, which is then passed to `Entities.Lookup`. I'll rename them `detailsSearchFilter` and `detailsFilters`. The second one still has to be a new list rather than a change to `detailsRequest.Filters` itself. The loop variable `gsrs` iterates `grid.GlobalSearchRankSort` and is added to `searchColumns`, so `rankedColumn` reads naturally. I need to check that none of the new names collides with an existing local in the same method, such as `filters` or `searchColumns`, or with a variable in an enclosing scope. C# rejects a local that shadows an outer local, so the compiler will catch any collision.

In the timer setup, `timeToFour` is the span from now until `startTime`, and `startTime` is moved forward a day if it has already passed. It is the due time passed to `timer.Change`, with a period of six hours. The current name suggests a fixed four o'clock that the visible code doesn't guarantee, so `dueTime` matches the `Timer.Change` parameter and avoids the misleading name.

The doc comment on `AfterAddOrUpdate` describes the `user` parameter jokingly. I'll replace it with a plain description: the user who made the change. The signature stays the same, including the `out bool canJournalize` and its default of true, so overrides in derived repositories are unaffected. Every rename is a method-local variable, so nothing outside this file can depend on these names. No other files need to change.

For verification, a clean build is the main check, since a missed occurrence would fail to compile. Behaviourally, I'd want existing tests, or a quick new one, on the lookup path. When global search returns a result set, TotalItems should equal that count. Without a search, the count should come from LookupCount. When after-lookup events exist, the before-paging result should still be returned as is. A scheduling test would confirm the timer still fires at the next occurrence of the start time and every six hours after that.